The date box assumes month-first input everywhere. Under day-first cultures such as de-DE or en-GB, several things go wrong. Typing a leading 2 or 3 pads it as if it were a month, so a day like 25 cannot be entered. Dates that use '.' or '-' separators are cut short when the typed text is read back. Period output shows the day where the month should be. Home, End, PageUp and PageDown are also treated as typed characters.

The box should follow the current culture's date order and separators, so that dates entered by users and dates set in code both display correctly.

Right now the constructor reads the thread culture's ShortDatePattern and falls back to DateFormat4 when it is empty. I need to check whether dateMask is kept in step with that pattern when it is set up. The digit handling, though, is plainly month-first. In the key handler, a first digit at charPos 0 that is neither '0' nor '1' is written as '0' plus the digit, and the caret moves past index 1. That rule only makes sense when the first field is a month. The loop that copies the typed prefix out of buffer stops at the first character that is not a digit and not '/'. So a German date like 15.03 gets cut off at the dot. In the period branch, StrDate is built from s_Date[2] and s_Date[0], which the comment calls "the year and the first field". For month-first dates that is correct. For day-first dates it gives the year plus the day.

The root cause is that nothing in the control asks which field comes first. I want one small check for that. It reads the current thread culture's ShortDatePattern and reports day-first when the pattern starts with 'd'. I am reading the live culture rather than caching a flag because the constructor already assigns tstCulture to the current thread. Tests also switch the culture on the thread before creating a box. Reading it at the point of use keeps the check matched to the culture the box actually displays with. In the constructor I will also derive dateMask from the final ShortDatePattern using the existing GetMaskForQuameraDateFormat, so the mask follows the fallback when it applies.

For the padding rule, I am keeping the existing condition and adding one more clause. When the day comes first, padding applies only if the digit is above '3'. So 4 through 9 become 04 through 09, while 2 and 3 stay where they are so that 20 through 31 can be typed. The month-first behaviour does not change. I am fixing the prefix loop by accepting '.' and '-' alongside '/', rather than looking up the culture's separator. Those three cover the common patterns, and the loop only needs to know where the typed part ends.

In the period branch, month-first still takes s_Date[0]. Day-first takes s_Date[1], so the output stays year, then iDateDivider, then month. That means "2010/04" under en-GB, matching the existing "2024/03" example for month-first. I am updating the comment there so it says "month" and no longer "first field".

The key filter also needs attention. Home, End, PageUp and PageDown currently get past the big exclusion test and reach ConvertKeyPad as if they were input. I am adding them to the list. The sibling control has the same kind of exclusion list in its key handler, so it gets the same four keys, and the two controls keep behaving alike.

The test should set de-DE, assign IntDateYYYYMMDD = 20240315, and expect "15.03.2024". Then it should set en-GB, create a box with PeriodValue true and IntDateYYYYMMDD = 20100401, and expect "2010/04". The value 01 for the day is chosen so that the old code's output (the day) and the new code's output (the month) cannot be mistaken for each other. Tests that change the thread culture probably ought to restore it afterwards, so that the other tests in the same class are not affected.